The town tests still assume that the first equipment upgrade (level 0 to 1) costs one enhancement stone (item 1010105). The game now charges two stones for it, so the upgrade, max-level and combined gold/stone tests fail on stone counts. The tests need to match the real cost so they catch real regressions instead of failing on an outdated number.

The upgrade-then-disassemble test gives 3 stones, upgrades twice and expects level 2 with the stone slot empty. Its comment says levels 0 and 1 took 1 + 2 stones, and the refund is 1. With level 0 now costing two stones, that setup no longer works. If level 1 still costs two, two upgrades need 4 stones and 3 is not enough. I could raise the grant to 4 and expect a refund of 2. The simpler choice is to grant exactly 2 stones, do one upgrade and assert level 1. That still shows the slot empties (Slot is -1) and that half of the 2 stones spent comes back, so Count stays at 1. It tests the new first-step cost directly, and the comment changes to match.

Other tests count stones spent across upgrades, so each gains one. The max-level test goes from 100 - 66 to 100 - 67 left after reaching level 10, and its gold and notice checks stay the same. The later test that upgrades and then consumes the helm expects 6 stones left, not 7. The cost change itself probably lives in the game's upgrade data, not in this file, so I should confirm that table says 2 for level 0 and that nothing else moved.